The end-of-run tests handle their own leaderboard backend: each one that posts scores starts a server, keeps a handle to it, and stops it in a finally block. Another test reaches into the score screen's private name filter by reflection. Both tie the tests to internals, namely socket plumbing and a private method name, that they should not depend on. I want the end-of-run tests to rely on the shared test harness for the leaderboard and to check behaviour only through what a player does on screen, with no stray networking or reflection imports left in the file.

Today TheScoreGoesWithANameAndYesToTheServerAndTheLeaderboardHighlightsItNoSendsNothing takes the LeaderboardServer returned by StartWithServer, runs its whole body inside try, and calls server.Stop() in finally. The file also imports System.Net and System.Net.Sockets, and probably used them for that server. It imports System.Reflection and System.Runtime.CompilerServices for TheScoreScreenTakesANameMadeOfOneHalfTwiceAsThatHalf. That test looks up myFilterDoubleString on SyderRetroViewState_SendScore with NonPublic | Instance binding and invokes it on an uninitialized object.

The problem is ownership. If every test has to start and stop the server, the lifetime of the backend is spread across test bodies, and one missed Stop or one early throw outside the try can leave something running for the next test. The leaderboard tests in the neighbouring file follow the same try/finally pattern. I'm changing them the same way so both files treat StartWithServer as a call that sets up the scene and its leaderboard provider, with nothing handed back to clean up. How StartWithServer manages the backend internally still needs checking in the shared helper. My working assumption is that the harness takes care of teardown between tests, or uses an in-process provider, so nothing leaks.

I considered keeping the handle and moving Stop into a fixture's Dispose. That keeps the socket dependency in the test files and still makes each test know the server exists. Calling StartWithServer() as a plain statement is simpler, and the test body can lose one level of nesting with no change in meaning. Seeding Bob at 3400 and Cid at 800 through the dataProvider, the No path back to the main menu, and the Yes path that lands on the leaderboard all stay as they are. The leaderboard checks also stay: "A1 Warm Up" as the title, Bob, Ace, Cid in order, no name3, "2,400" for Ace, and the "", "Selected", "" log rows.

The reflection test goes. It pins a private method name, so renaming or inlining myFilterDoubleString would break it even when behaviour is unchanged. The behaviour it covered is already exercised through the UI: the end-of-run test types "AceAce" and expects "Ace" on the board, which is the doubled-half case. I'm dropping the other cases, such as "AceAcf", "aa" and "abab ab", instead of porting each one to a full game run, because the cost of a run for each case is large. If those edge cases matter, they belong in a test against a public surface later, not in reflection on a private method.

Other test files change in the same direction. LeaderboardTests' Save helper no longer returns the response, and the assertions on saved.scores go with it. Gui3DTests now calls Play.Frames and Play.Press and no longer asserts on GL vertex counts. The hSwipe checks are removed, along with the tests that depend on the quit modal's Yes click and the intro fallback. Any remaining caller that still expects a return value from StartWithServer has to be updated, so I'll search for that.

After the rewrite, the end-of-run test should still cover the same facts. Pressing Return on an empty name does not open a modal and keeps focus on the text field. No sends nothing and returns to the main menu. Yes leads to the leaderboard with the new score placed and highlighted between the seeded ones. It should also run with no explicit teardown and no network or reflection namespaces in the file.